The link factory methods hardcode a 120-second cache duration for Link instances, both when creating by id and when creating from a DataRow. The cache time should come from the site's central cache-time settings, so it can be tuned in one place and stays consistent with other cached public data.

Right now both Link.Create(long id) and Link.Create(DataRow) pass a literal 120 to ServiceFactoryCreator.Create<Link>. The comment on the id overload says these are cached for 120 seconds under "Link.{id}", and that ids below 1 return an uncached instance with ID -1. The number is a magic value repeated in two spots. I'd rather point both calls at the shared SitePublicEnum.DataCacheTime enum, using the 栏目链接 member cast to int. That keeps link caching in line with however the other public entities configure their durations, and it avoids a new constant local to this class.

I still need to check the numeric value of 栏目链接. If it isn't 120, the stated duration in the comment becomes wrong and should be reworded to reference the enum. The ids-below-1 behavior lives in the factory and isn't touched. A test should check that both overloads end up with the cache time equal to the enum value.